On Mono, the speed-controls interface settings page (PdIdSpeedInterface) builds broken grids. Cells that the page swaps in for the source column, and the trailing blank cell in the function column, end up one column too far to the right. The rows then hold more cells than the grid has columns, and drawing the grids misbehaves. Each row should keep exactly one cell per column, and the page should open and paint cleanly on Mono.

Right now the page builds its input, basic-drive and output grids and then puts a new cell into an existing slot through the grid indexer. It puts a ParameterValueCell into the source column of every row after the first. When checkBoxHideNotConnectedFunctions is checked, it also puts an empty DataGridViewTextBoxCell into the function column of the last row. On Mono, setting a cell through the cells collection's indexer inserts the new cell in front of the old one instead of replacing it. The old cell moves one column right and the row gains an extra cell. I keep the indexer assignment because .NET still needs it. Afterwards I check whether the row's cell count grew. If it did, I remove the leftover cell at columnIndex + 1. That gives a single helper that works on both runtimes.

The test opens the settings tab in a real form and navigates to PdIdSpeedInterface. It finds inputGrid and outputGrid and draws each one to a bitmap. It then asserts that each grid has more than one row, so that the replaced rows are covered, and that every row's cell count equals the grid's ColumnCount. It does not check basicDriveGrid, and with the checkbox unchecked the last-row branch probably is not reached.